When a speed prop and an auto prop are both active, each lasts the wrong length of time. The speed prop takes the cannon level's auto duration and the auto prop takes the accelerate duration. Each prop should run for its own configured time at the cannon's level. Then the countdown players see matches the level table and the prop they paid for.

In gameScene, the switch on the prop index that picks a duration has its two cases crossed. PROP_SPEED reads weaponLevelInfo.auto, and PROP_AUTO reads weaponLevelInfo.accelerate. The fix is to swap those two assignments so each prop reads its own field. I could have renamed or remapped the fields in the level data instead, but the field names already say what they mean, and other code probably reads them too. PROP_LOCK keeps its empty case.

The existing test clicks attribute1 and attribute0, waits 29 more seconds, and checks that both props end together on "the battery's 30 s". Because it only checked once both props had ended, the test could not catch this. I'm changing it to use attribute1 and attribute3, so that progress1 and progress3 appear, with speed at 20 s and auto at 30 s per WeaponFocus.csv. The test should wait 19 seconds and check that progress3 is gone while progress1 remains. Then it waits 10 more seconds and checks that no progress is left. The coin checks stay as they are.